The star counts needed to unlock themes are kept in two places in the menu: the per-theme table and a second set of literal numbers inside the check that decides whether a theme can be unlocked. If someone edits the table, the unlock check silently keeps the old thresholds, so what the menu shows and what actually unlocks can drift apart. The unlock check should follow the table, so that one edit changes both. The horse-select screen has a similar repeated index calculation that should be tidied the same way.

Right now CanUnlockableTheme compares GameData.GetTotalNoOfStars() against the literals 58, 118, 180 and 235 for themes 2 to 5. These are the same values as noOfStarToHave_TS entries 2 to 5, and the comment on the table warns that they must be kept in step by hand. That warning is the whole problem: it is easy to miss, and a mismatch means a player who sees the required star count reached may still be refused, or the reverse.

I will have each branch read noOfStarToHave_TS at the theme's own index, which keeps the existing >= comparison and the GameData.UnlockTheme call unchanged, and then drop both sync comments since there is nothing left to keep in sync. I prefer indexing the existing field over adding constants or a new table, because the field is already the value the menu uses per theme. The early-return guards before each check stay as they are. Indices 2 to 5 all exist in the six-entry array, so there is no bounds risk.

In the horse-select code, the call to GameData.IsHorseUnlock rebuilds currentHorseIndex + ((currentHorseSet - 1) * 5) even though the method already has thisIndex; I want to use that instead. I still need to confirm that thisIndex is computed from exactly that expression earlier in the method, because otherwise the select button would check a different horse. A test should pin that each theme unlocks exactly at its table value and not one star below, and that the select button appears for an unlocked horse in a set other than the first.